In the Jumpy Horse menus, the "Horse Breeds" screen is a dead end: picking a paddock does not lead into the jumping game, unlike Show Jumping. Players should be able to choose a paddock and start the game, with a fade as its scene loads.

Right now the Jumpy Horse path builder adds a "Horse Breeds" node under the main menu, using ShowJumpingPaddocksMenuScript, but gives it no children. So there is nothing to navigate to from there. The Show Jumping path probably already wires paddock nodes through AddPaddockNodes and hangs the jumping game off each one. I'll reuse that helper here, passing null as the second argument. For every paddock node it returns, I'll add jumpingGameMenuScriptNode as a child and set fadeSceneRequired. Reusing the helper keeps the paddock list in one place, so I don't hand-build nodes that could drift out of sync. I still need to confirm what the null argument means in this context.

The main menu script also has to change. It currently hard-codes ChildNodes[1], so it needs to loop over every child after the first and draw one button per child. A test should check two things: every paddock child under "Horse Breeds" has the game node as its child, and each paddock has the fade flag set.